The validation window and several other SDK editor windows need a readability cleanup, and the SDK version should be defined in one place. Today the version "0.5.3" is typed in by hand in more than one window: it is stamped into the bundle object at build time and also shown in "Current version" labels. Those copies can easily drift apart on the next release. The validation window's sort-button styles are also named the wrong way round, and there are duplicated style assignments and cryptic local names. Everything should look and behave exactly as it does now.

The validation window builds two label styles for the Errors, Warnings and Accepted filter buttons. The one called `_sortButtonSelectedStyle` has grey text (112,112,112), and the one called `_sortButtonDeselectStyle` has white text. `GetBtnState` returns the "deselect" style when the message type's flag is set in `_validator.SelectedMessages`, and the "selected" style when it is not. The result on screen is right, because active filters are white and inactive ones are grey, but the names say the opposite. Anyone who later touches this will probably "fix" it in the wrong direction.

I will swap the meanings rather than the colours. I add a `_sortButtonDeselectedStyle` with the grey text, make `_sortButtonSelectedStyle` the white one, and have the lookup return selected when the flag is set and deselected otherwise. I also rename the lookup to `GetSortButtonStyle`, because it returns a style and not a button state. There is another option: keep the old fields and only flip the ternary. That would leave the fields with a misleading name and a non-parallel one ("Deselect" next to "Selected"). Since both fields change anyway, I rename them both. The three label calls for Errors, Warnings and Accepted must use the new method name. The pixel output for each flag combination should stay the same, and a test should pin exactly that. With the type's bit set, the white-text style comes back. With it clear, the grey one comes back. With several flags combined, each button is judged on its own bit, because the check is `(SelectedMessages & msgType) == msgType`.

The version string is the part that matters most. The build path sets `GetBundleObject.VersionSDK = "0.5.3"`, and other windows print "Current version: 0.5.3" in their own labels. I will point all of these at one constant on `DataController`. The labels become interpolated strings, and VersionSDK is read from the same constant. I need to confirm the constant exists, or add it, and that it holds the value currently in use. Otherwise bundles get stamped with a different version than before. I should also search the rest of the project for any other literal copies of the version, because missing one brings the drift problem straight back.

While in these files I will remove the duplicated background assignments on `_verticalScrollStyle` and `_verticalScrollThumbStyle`. This happens here and in the other windows that copy the same setup block. Each assignment repeats the same value, so removing one copy changes nothing. I will also drop the `$` from "Wait, loading ...", since it has no placeholders. The change of meaning in the version labels goes the other way: those become interpolated on purpose.

The remaining work is renaming locals and fields so they describe what they hold:
- `lst` becomes `messagesListRect`.
- `_aes` and `_encryptor` become `aes` and `encryptor`, since underscore prefixes belong to fields and not locals.
- The numbered `buttonsHolder` rects in the main window are named after their buttons.
- `height` and `mh` become `maxHeight` and `minHeight`, which matches how they are passed to `GUILayout`.
- In the hierarchy picker, `_searchByNameRx` becomes `_appliedSearchByName`, since it is not a regex but the last search text applied.
- `_isCanSelectTexture` becomes `_cannotSelectTexture`, because it is drawn only when selection is not allowed.

None of these renames should change behaviour.

For verification, beyond the sort-style checks, I want a test that the version assigned to VersionSDK during a build equals the constant. The "Current version" labels should render that same value. The encryption call should still receive the same path arguments and callback after the local renames.